Fragments whose attribute points to an operation that is not a bend (type ID 1002) are treated as external. FindConstObject then returns null for them, and callers crash or misbehave. The check should accept only fragments that the lookups actually resolve.

Right now the fragment check returns true as soon as the object its attribute resolves to is a non-null TFlex.Model.Model3D.Operation, whatever its type ID. The doc comment even warns that FindConstObject may still return null for such a fragment. FindConstObject and FindVolatileObject resolve only to the bend operation, so the check promises something the lookups can't deliver. I'd rather tighten the check than make every caller null-check. I'll reuse IsExternalOperation on the resolved operation so there is only one rule for what counts as external, and I'll reword the comment to name type ID 1002.

The null and non-Operation guard stays in front of that call, so those cases still don't pass. I still need to confirm that IsExternalOperation doesn't call back into the fragment check, because that would recurse. I should also look at callers that counted on the looser result, since they probably expected non-bend operations to pass. A test should cover three fragments. One pointing at a bend operation passes, and FindConstObject returns non-null for it. One pointing at another operation type is rejected. One whose attribute resolves to nothing is rejected.